The optimize-queue grid in the production scheduling form misbehaves around its periodic refresh. When the background job's fetch of queue rows fails (for example a dropped connection), the error escapes the async event handler instead of just skipping that cycle. Also, after I save a grid layout, the next refresh reapplies the old layout and undoes my changes. After I restore the default layout, the refresh keeps reapplying the deleted one. A failed refresh should be quietly skipped, and the refresh should always apply whatever layout is currently saved, or none.

Right now OptimizeProductionSolutionJob_ExecuteEvent is an async void handler. It awaits _optimizeQueueAppService.GetListAsync with MaxResultCount 999, maps the items to OptimizeQueueViewModel, and, if IsHandleCreated, calls BeginInvoke to set gridControl1.DataSource. Inside that same callback, when _pageConfigurationDto is not null, it calls gridView1.LoadLayoutString with its Config. Nothing catches an exception from the service call or the mapping. Because the method is async void, such an exception has no caller to go to and is probably rethrown on the synchronization context. For a job that fires repeatedly, one network hiccup should not do that.

The layout problem comes from _pageConfigurationDto being stale. It is presumably loaded once in InitData. btnLayout_ItemClick saves the current layout string through SavePageConfigAsync but throws away the result. btnLayoutRestore_ItemClick deletes the stored configuration but leaves the field alone. So every refresh after a save reapplies the old layout, and every refresh after a restore reapplies a layout the user just deleted. The field has to track the stored state. On save I assign it the DTO that SavePageConfigAsync returns. I'm assuming that method returns the saved PageConfigurationDto, which the assignment needs in order to compile and which I should confirm. On restore I set the field to null, so the refresh stops calling LoadLayoutString. I could rebuild a DTO locally from the layout string instead of using the return value, but taking what the service gives back keeps the field identical to what InitData would load next time.

For the failure case I wrap the whole handler body in try/catch and swallow the exception, with a comment saying the next job run or a reload will try again. I also considered surfacing a toast on failure. But this runs on a timer, so a flaky connection would spam the user with notifications. A skipped cycle is invisible and fixes itself. The catch sits around the await and the mapping, which is where failures realistically happen. The BeginInvoke callback runs later on the UI thread, so the try does not cover exceptions thrown inside it. That is acceptable for now. The IsHandleCreated guard stays as it is, so a form without a handle still drops the fetched list.

One edge case is ordering. The job may read _pageConfigurationDto while a save is in flight. The callback runs on the UI thread and the button handlers resume on the UI thread as well, so it sees either the old value or the new one, never a torn state. The route key "ProductionScheduling.Basic.OptimizeQueues" stays identical across save, restore and load, as the doc comment requires. I'm extending that comment to note that the saved layout is what the refresh applies from then on.

Tests should cover three things. First, a GetListAsync that throws must leave the grid untouched and must not propagate. Second, after a save, a subsequent refresh must apply the newly saved Config. Third, after a restore, a refresh must not call LoadLayoutString at all.